Uploading a tutorial from the TutorialUpload form fails or picks up the wrong file unless the PDF and video sit in the same folder. The form reads each file by its bare name, so whichever folder the last file dialog left as current decides which file gets read. lblNote even asks users to keep both files together to work around this. The upload should send exactly the files the user chose, from wherever they are. Path splitting should also work where the directory separator is not a backslash, and the same holds for the image attachment in SupportRaise.

Today the PDF and video browse handlers split the chosen path to get FileName and FileName1. UploadPdf and the video upload build the FTP destination from that bare name, which is correct. They then call System.IO.File.ReadAllBytes(FoundFile) with the same bare name. A name without a folder resolves against the process's current directory. The comments say the last file dialog leaves that directory at its own folder. So the PDF is found only when it shares a folder with the video, or when no video was browsed afterwards. The note in lblNote exists only to cover this flaw.

The fix is to read from the full path the dialog returned, which already sits in txtFile.Text and txtVideoFile.Text. FoundFile stays the bare name, because it still forms the remote path under /Tutorial/PDF/<TID>/ and /Tutorial/Video/<TID>/. I could combine the dialog's folder with the name again, or set the current directory before reading. Both keep the hidden dependence on process state. The text boxes already hold what the user picked, so reading from them is direct. The outdated comments should go. lblNote's wording probably needs a look too, since its advice about one folder no longer applies.

The name is split by splitting on a hard-coded "\". On a runtime where the separator is "/", no split happens, so FoundFile becomes the whole path and the FTP URL breaks. Splitting on IO.Path.DirectorySeparatorChar fixes that in both browse handlers. SupportRaise takes the last path segment the same way, so it gets the same change. A path that contains no separator still yields the whole string as the name, as it does now.

A test should put a PDF and a video in a temp folder and drive the form: browse the PDF, then the video, then click upload. It should check the messages "Successfully Uploaded" and, with no video, "Successfully Uploaded without Video File". It should also check that the stored PdfLink ends with /Tutorial/PDF/<TID>/guide.pdf, which pins down that only the bare name reaches the URL. Running the test from a working directory other than the files' folder shows that the read no longer depends on it. The support ticket image attachment deserves a similar test.